The print command's behaviour when a user closes the print preview without printing has no test coverage. We want a test confirming that, in the Business edition with a PDF printer and `--show-printpreview`, closing the preview leads to the user being asked "Druckvorgang abbrechen?" and, when they confirm, the command returning exit code 1. That keeps the cancel path from silently regressing.

The test double `RecordingInteractions` records every message, but its `AskUser` always returns False. That means every existing test runs as if the user declines any question. The cancel path after closing the preview needs an affirmative answer, so the fake has to be configurable. The smallest change is a public `Answer` field that `AskUser` returns. It defaults to False, so existing tests that construct `RecordingInteractions` without setting it keep their current behaviour. I prefer this to a separate fake class or a queue of scripted answers, because only one question is asked on this path.

The new fact runs `RunPrintCommand` with `--show-printpreview`. It relies on the fixture closing dialogs, which probably happens elsewhere in the harness and is worth checking. It asserts two things: that the exit code is 1, and that the messages contain "Druckvorgang abbrechen?". Matching the exact question text pins down that the cancel confirmation was actually asked, not some other prompt. Since nothing is printed, there is no need to wait for a CUPS PDF, unlike the page-range tests.